The assign-monster tutorial on the first area's levels holds that area's Map button only when the area was opened by tapping it on the map. Entered any other way, the button is not held while the tutorial runs. It should be held however the area was entered, so the tutorial behaves the same on every route.

When the menu sees the assign-monster tutorial is due, it starts the first of its four steps (tap the monster pen, select a monster, press assign, a summary). It never touches WorldMap.BackToMapButton itself and relies on the map's tap into an area having already held the button. Arriving some other way, for example straight from a win's results, leaves the button's ActiveTargetLocation on its normal target while the tutorial runs. I'll hold it where the tutorial starts by setting ActiveTargetLocation to the button's current vLocation. That covers every entry route in one place, instead of teaching each route to hold the button.

The Arena needs a matching release. The map's tap into an area holds the button while this tutorial is due, but entering the Arena doesn't start the tutorial, so nothing lets the hold go. The Arena's back handler should reset ActiveTargetLocation to TargetLocation. Tests should enter the area by tapping it on the map after the second win, then check that the Map button leads back to the map once the tutorial ends.